When an ellipse is exported to DXF through the path that takes an insertion point, scale and rotation, its group 40 ratio comes out multiplied by the X scale. Start and end parameters are also missing, so other CAD programs can misread or reject the entity. The export should produce a valid full ellipse with the correct ratio.

In this export path, DXF_String_Eig writes the entity header. Then the center (_MittelPunkt) and the major-axis endpoint (_ZweiterPunkt) are written, each passed the insertion point, scale and rotation. After that, group 40 is written as _Ratio * scale.Rechts. Group 40 is the minor-to-major axis ratio, so it is dimensionless. The major axis vector already carries the scaling, so multiplying the ratio by the X scale distorts the shape. It can also push the ratio past 1, which is invalid. The existing comment notes that DXF_StringBegin writes the plain ratio, and this path should do the same.

DXF readers also expect groups 41 and 42, the start and end parameters. I'll write 0.0 and 2π so the result is a closed ellipse. This is probably correct because nothing in this block stores a start or end angle, but I'll confirm that against the class. One edge case: under non-uniform X/Y scaling the true ratio would change, and this fix doesn't handle that.

A test should export with a scale other than 1 and check that group 40 equals _Ratio and that groups 41 and 42 are present.